Several local variables in the SQL Server geometry helpers have names that misstate what they hold. A loop over cleaned polygons calls each item `polygonTool`. The counter filled from `STNumInteriorRing()` is called `numExteriorRings`. The geography object that measures a ring's area is called `debugGeog`, even though it feeds a live threshold check. Anyone reading the ring-handling code is misled about which rings are counted and whether the area step is only diagnostic. The names should match what the values actually are. Behaviour and output must not change.

In the method that builds WKT from `polygonsCleaned`, the loop variable is a `Polygon`, but it is named `polygonTool`. That variable supplies `polyPoints` for the exterior ring, its `Count` for the comma logic, and `irRingList` for the interior rings. Further down, a second method reads `geom.STNumInteriorRing()` into `numExteriorRings` and loops from 1 to that count, calling `STInteriorRingN(i)`. So the name says exterior while the value is the interior-ring count. Inside that loop, each ring with more than two points becomes a `SqlGeography` with SRID 4326. Its `STArea()` is compared against 0.0000001, and the object is named `debugGeog`, which wrongly suggests it is only for inspection when the comparison decides what happens to the ring.

My plan is to rename these in place: `polygonTool` becomes `polygon`, `numExteriorRings` becomes `numInteriorRings`, and `debugGeog` becomes `ringGeog`. Every use of each name has to change with it. For `polygonTool` that means the `polyPoints` loop, the `polyPoints.Count` comparison and the `irRingList` loop. For the other two it means the `for` bound and the `STArea()` call. I'm keeping this to renames, not restructuring the loops or pulling the area check into a helper, so the change is easy to review and cannot shift results. The `validTest` and `WKTTest` locals nearby look diagnostic too, but that is a separate question. The same kind of misleading naming is being fixed alongside, in the distinct-point cleanup loop and a few data-contract and DAO locals.

Nothing observable should change. The comma placement still depends on `pointIndex < polygon.polyPoints.Count`. The ring loop bounds and the area threshold stay as they are. A test should check that, for a polygon with interior rings, the generated WKT and the set of rings that pass the area filter match the output before the rename. Beyond that, a clean compile is the main check that no reference was missed.